This file no longer builds against the current data-access layer. The remote calls it makes to queue quotes for restore and to restore a quote from the archive use signatures that do not exist any more. The file needs to compile again, and the restore-from-archive workflow has to behave as it did before.

The code queues quotes through AddToRestoreQuoteQueue, passing quoteInfoList and errorMessage as out arguments. Later it calls RestoreQuoteFromArchive with only the quote number. The data-access signatures have apparently changed: those two results are now ref parameters, and the restore method takes two more arguments. Sibling files are being brought into line the same way. GetQuoteUnLock moves from out to ref, and GetInstallationCategories gains a trailing null. I will match each call and not add overloads or wrappers on the data-access side.

A ref argument has to be definitely assigned before the call. Because errorMessage.Length is read straight after the queue call, errorMessage must be initialised to an empty string, not null, even when quotesToRestore is empty and the call is skipped. quoteInfoList also needs an initial value, so I still need to check where both are declared. For the extra restore arguments I pass null. My guess is that these are optional context, such as a connection or transaction, so the default behaviour should stay the same. That needs a check against the method itself. A test should confirm that restored quotes still get the "OK" status and are added to m_lRestoredQuoteGuids, and that queue errors still show up.